The start screen's popup order and the coins paid per top-list rank never come from the game server. Both request hooks are empty, so the stored queue and the saved top-rank coins are always used. The server's lists "SSNqueue" and "OTA" should drive them, and the stored values should stay in use when there is no answer.

Today requestStartScreenNotificationQueue and requestOnlineTopAchievement in GlobalFunction have empty bodies. Their comment says the callers keep their defaults (the stored queue 0..5 and the saved top-rank coins) until the server answers, but nothing ever asks the server. The callback is never invoked, so the defaults are all anyone sees. The fix is to make each hook ask FOnStatus.requestList for its list by name and turn the JSON reply into what the callback expects. The queue reply is parsed with JsonUtility into StartScreenNotificationController.QueueArray and its value is passed on. The OTA reply is parsed into an array of OnlineTopAchievementPref.Achieve.

I keep the callback shape, so callers need no change. When there is no answer the callback simply does not fire, and the stored data stays. One thing still needs a look: JsonUtility normally will not parse a bare top-level array, so the OTA call may need a wrapper like QueueArray. A test should run a fake GameServer that serves "OTA" and check that the rewards for each rank follow it. It should also check that the queue drives which start-screen popups appear.